Building a data exchange for a brand name that has no match in the brand table crashes with a null reference error instead of failing cleanly. Also, the navigation fallback lookup seems to search for the wrong element. An unknown brand should yield no exchange, and the fallback should find the intended navigation entries.

Today `BuildExchange` calls `FirstOrDefault()` on the brands filtered by `Descrizione` and reads `.Id` straight off the result. When no brand matches, that throws. I'll keep the lookup result in a variable and return null when it is missing, before `CurrentExchange` is created. That keeps the method's signature and leaves `CurrentExchange` untouched for a bad name. Throwing a clearer exception is the other option, but null matches the `FirstOrDefault` style. Callers of `BuildExchange` still need a look, to make sure they check for null rather than dereference it.

Further down, the fallback path sets `obj = x.Next` and then `obj = y.Next` before running `ricerca` over `CurrentExchange.Navigazione.Lista`. Because the search compares against `obj`, it probably should look for `x` and `y` themselves, not their successors. As it stands it skips them, and `find` can come out wrong. Setting `obj` to `x` and `y` fixes that. Tests should check that an unknown brand returns null without throwing, and that the fallback search sets `find` when `x` or `y` is in the list.